In the startup code that launches the HTTP server, the local variable holding the path to the server.pfx certificate is called `root`. That name suggests a directory rather than a certificate file, so the code is harder to read. It should say plainly what it holds, without any change in behaviour.

The startup code builds the path to server.pfx from the application's base directory and stores it in `root`. When the protocol is "https", it loads that file into an X509Certificate2 using the configured `certificatePassword` and assigns it to `httpServer.serverCertificate`. The name `root` reads as a root folder or a root certificate, and it is neither. Other files are getting the same cleanup, with names like `toto` and `DarrSp` being replaced by descriptive ones. So I rename this variable to `certificatePath` and keep the change purely cosmetic.

The variable is local to this block and is used only when constructing the certificate. Renaming it therefore touches just its declaration and that one use. Nothing else refers to it, and the path string, the isSecure branch, the port conversion and the thread startup stay exactly as they are. No new test is needed. What needs confirming is that the project still compiles and that HTTPS startup still loads the same pfx file.